Deploy failures are now expected to always arrive as wrapped reflection exceptions. The retry logging still allows for an exception raised directly by the call, which no longer fits. The log should plainly report the deployment engine's own message and stack trace on each failed attempt.

Right now, when a deploy attempt fails and is not rethrown, the retry block writes three entries to the "Deploy Image to Device" log. It falls back from e.InnerException to e itself, so it can cover both a wrapped exception from a reflection call and one raised by the call directly. The comment says the direct case carries no useful inner exception. With the related changes, the deployment probably always goes through reflection, so the fallback only hides the intent. I want the message and stack trace taken straight from e.InnerException and the comment trimmed to match.

The risk is an exception that reaches this point with no inner exception. It would then throw a NullReferenceException inside the catch and break the retry loop. So I still need to confirm that every path into this block really wraps, including whatever decides the earlier "throw e". A test should force a wrapped failure and check that the inner message and stack trace get logged. It should also check that the retry continues, with the sleep, the ping via CheckForPowerReset and the attempt count.